The admission wait's linked cancellation source is named `queue`. That reads like the admission queue itself, not the wait's combined timeout and cancellation budget. It should be renamed so its role is clear. This matches other clarity-only renames in the codebase, and behaviour must not change.

Right now the admission wait creates a linked token source from `request` and `session`, calls `CancelAfter(timeout)` on it, and waits on `admission.WaitAsync` with its token. On `OperationCanceledException` it records `QueueCancelled` and the observed cancellation on the trace, then rethrows. The local is called `queue`, which clashes with the class's own queue concept. A reader could think it controls the admission semaphore, when it is only a token that ends the wait on cancellation or timeout. Renaming it to `budget` matches the comment, which describes one token that ends the wait on cancellation or on timeout. It also matches the "header budget" wording used elsewhere in the gateway.

This is purely a rename. I have to update every use: the `CancelAfter` call, the `WaitAsync` argument, and the token passed to `ObserveCancellation`. The order of arguments to `ObserveCancellation` stays as it is. No other code should depend on a local name. Existing tests on queue cancellation and timeout classification should pass unchanged. That check confirms the cause is still attributed correctly.